When an item is already on a bounds spawnpoint, placing another one there can pick a spot that overlaps it or gets moved for no reason. This happens most with a small item, such as a spoon whose collider is much smaller than its mesh. Each new item should land in the first free spot, with occupied space judged the same way as the item being placed.

Right now the spawnpoint builds its list of occupied boxes from each registered item's `PhysicsController.CurrentRenderer.bounds`. The candidate footprint is probably sized through `GetMovableBounds`, so the two sides measure space differently. If an item's collider and renderer disagree, the intersection check tests against the wrong box. There is a second fault in the search over same-kind items. The backward candidate is tried for every item, even after a free spot is found. A later item can then replace a good spot with a different one, and maybe one that still collides. I will fill `boundsList` through `GetMovableBounds(reg)`, so both sides use one source. I will guard the backward step with `intersection`, so the search stops at the first free spot. The comments above both spots need rewording to match.

The test should place a spoon with a shrunken `BoxCollider` (0.1 × 0.02 × 0.1). It should click the spoon, then the shelf, and check that `OwnerSpawnPoint` is the shelf's `BoundsSpawnpoint`. The existing tomato placement then runs with the spoon already registered. That covers a neighbour whose collider and renderer differ.